Anything that reads MainWindow.contentArea finds null, because the static is captured before the window's named ContentArea exists. The static should hold the real content area once the main window is constructed, so code that swaps or updates displayed content works.

Right now the MainWindow constructor sets MainWindow.contentArea = ContentArea alongside the other statics, before InitializeComponent runs. The named ContentArea field only gets assigned during InitializeComponent, so the static captures null and keeps it. The existing comment even admits this. Any consumer of the static then fails with a null reference or silently does nothing. The fix is to move the assignment to just after InitializeComponent, next to where the buttons array is built from MainGrid.

I keep the other statics (PkgImageExtractor.mainWindow, FileManager.mainWindow) before InitializeComponent, since they reference the window instance, not named elements, and getRootFolder probably needs to run early. I considered looking ContentArea up in OnLoad instead, but the constructor is enough and avoids a window between construction and Loaded where the static is still null. The comment needs rewording to match the new order. A test should check that MainWindow.contentArea is non-null and is the same object as the ContentArea field once the constructor returns.

Separately, the project-folder check tests Directory.Exists on the relative "\\Projects" alone. It should use rootFolder + projectFolder, matching the CreateDirectory call below it.